After a work phase ends, the RadioButtons on the limit page stay greyed out. Only Buttons come back to life, so users cannot change limit options until the page is reloaded. All controls that get disabled during work should be usable again afterwards.

Release2Work walks this page with FindLogicalChildren<Button>() and sets each Button's IsEnabled to true. It then does the same for Buttons in the other pages it iterates over, and its comment says outright that only Button controls are touched. The limit page, though, also holds RadioButtons that are probably disabled by the matching lock-down routine. That routine needs a look to confirm exactly what it disables. Because the release side never visits RadioButtons, they stay disabled. I will add one more pass over limitPage.FindLogicalChildren<RadioButton>() that sets IsEnabled to true, and I will update the comment to match.

I am keeping the new pass scoped to limitPage. Searching every page for RadioButtons would be broader than needed and could re-enable radios that are meant to stay off. I also need to check how the disabling side treats RadioButtons so the two stay symmetric. A test should disable everything, call Release2Work, and assert that every RadioButton on limitPage is enabled and that the Buttons are still enabled.